When a troll's path is steered, the feeler rays always probe a fixed 10 metres, and a ray that hits nothing also counts as 10 metres free. Changing the feeler length in the path rules does nothing. Feelers should follow the configured length so tuning actually changes steering.

In the loop over PathRules.FeelerAngles, each feeler direction is the goal direction rotated by the angle. It is cast with a literal 10f as the maximum distance. When nothing is hit, the free distance falls back to the same literal. The step position then uses the smaller of the free distance and stepMetres, and PassesBadSpot tests that step. The angles come from PathRules but the length is hard-coded, so the two can drift apart. I'll use PathRules.FeelerLength for both the cast distance and the no-hit fallback. That constant probably already sits beside FeelerAngles, though I still need to confirm it and its value.

Both uses must change together. If the cast were longer than the fallback, a wall hit beyond the fallback would look farther away than open space, and free ranking would flip. The comment beside them still says "10 m", so it may go stale. I'm limiting this to the feeler cast and fallback. A test should set a non-default feeler length and check that an open direction reports exactly that length as free, and that a wall just beyond 10 m is detected when the length is longer.